Galleries break in two ways. Opening a saved gallery that contains no images fails instead of giving an empty list. Gallery names with spaces, "&" or "#" get mangled on the way to chooseImages.aspx. Both should carry through cleanly.

When the page loads a gallery file, it calls doc.Load and then doc.DocumentNode.SelectNodes("//img"). It builds the images list from the result. HtmlAgilityPack returns null from SelectNodes when nothing matches, so a gallery with no images probably throws when imageNodes is iterated. I could wrap the loop in a null check, but setting doc.OptionEmptyCollection before Load makes the no-match case an empty collection. Then the existing loop just yields an empty list and no other code changes.

The second problem is the redirect. It builds "?"+rcvQry+"&file="+txtGalleryName.Text with the raw name. A name containing "&", "#", "+" or spaces splits or truncates the query string, so chooseImages receives the wrong file. I'll wrap the name in Server.UrlEncode. The other links that pass file= need the same encoding so every path agrees, and the preview iframe path needs escaping too. Tests should cover an empty gallery and a name with special characters making the round trip intact.